The union battle main menu decides oddly whether to play the opening or ending story first. Each setup path checks a different field (a menu id in one, an event id in another), then plays a story id read through yet another accessor. Script-line checks and playback also read the lines through different accessors. The tutorial check and the tutorial run use different step values, so the tutorial can replay or never count as done. The back-key and screen callbacks these setup paths pass also need to be defined. Every path should behave the same way.

Right now each setup copy in this file reads a different accessor for the story gate. The first coroutine tests `ReadMenuId()` and then hands `ReadStoryIdRef()` to `OPAndEDStoryPlay`. The second tests `GetEventId()` but plays `StoryId`. So whether the story scene takes over depends on one value, and which story plays depends on another. A menu with a nonzero id but no story would jump into story playback with a zero or unrelated id. A menu with a real story could skip it. The script-line branch has the same problem: it checks `GetScriptLinesRef().Count` and passes `ScriptLines` to `EventADVPlaying`.

I'll use the `StoryId` and `ScriptLines` properties throughout. The code already uses them in places, in the story argument of the second copy and in the `EventADVPlaying` call, so they are the natural canonical reads. Using one property for both the gate and the argument means the decision and the payload cannot drift apart. I could instead standardize on one of the `Read*`/`Get*` accessors. But there are several of them, and the names don't say clearly which field each returns, so I'd be guessing. The gate stays `!= 0`, and the branch still ends with `yield break`. A zero `StoryId` still falls through to the script-line check. An empty `ScriptLines` still falls through to the normal menu build.

The tutorial branches have the same mismatch. One copy asks `IsSeccondProgress(UnionBattleMenuCheck)` and then runs `UnionBattleMenuGuide`. Another asks `IsTutorialDone(UnionBattleTopCheck)` and runs `UnionBattleTopGuide`. If running a step probably records completion under the step it was given, the check never sees that completion, and the tutorial fires on every visit. I'll use `ProgressStepInfo.UnionBattle` for both the query and the run in each copy. I'll keep the existing callbacks `LockBackKeyFromCallback` and `LockBackKeyAlternate`. The copies still use different query methods (`IsSeccondProgress` vs `IsTutorialDone`), and I'll leave those as they are. Whether they read the same progress store still needs a look.

The setup copies also pass callbacks by name, and this file needs to define them. These are `LockBackKeyFromCallback`, `LockBackKeyAlternate`, `HideMenuScreen` (passed to `ScreenManager.LGLHMDAMHPJ`, a name whose meaning is unclear), and the key-visual and banner loaders. I'll add them at the bottom of the class as small members that do the same work as the coroutine's own callbacks. The key-visual and banner loaders set the atlas sprite on `m_KeyVisualImg` or `m_BannerImg` and record the resource key in `m_ResourceKeyList`. The "Alt" and "WithoutFade" variants just forward to them. The back-key ones call `InputManager.BackKeyEventLock(true)`. `HideMenuScreen` hides the menu screen. `SendBackKey` calls `OnBack`. I'll check that no other part of the partial class already declares these names, since a duplicate would break the build.

The other partial files of `UnionBattleMainMenu` have the same pattern in their coroutine and state-machine steps. There are `ReadEventIdRef`/`ReadStoryId` pairs, `GetScriptLines`/`GetScriptLinesRef` pairs, and tutorial checks like `UnionBattleMenu`, `UnionBattleFirstVisit` and `UnionBattleSelectCompleted`, each paired with a different run step. They need the same alignment, or the behavior will again depend on which entry path runs. One comment there says the event id, not the story id, decides the story scene. That comment will be wrong once the gate reads `StoryId`, so it needs rewording.

A test should build an `EventDataSet` with a nonzero `StoryId` and check two things on every setup path: `OPAndEDStoryPlay` receives exactly that value, and setup stops there. With `StoryId` zero, the other ids set and no script lines, the menu should finish building. With script lines present in the Forever/Thanks phases, `EventADVPlaying` should receive that same list. For the tutorial, once the `UnionBattle` step has run to completion, a second entry should not call `SeccondTutorialRun` again.